When a correction finishes and the user never asked for the result to be copied, the tray message treats it as though a clipboard step happened and drops the "press Copy" hint. In that case the message should keep the base text with its hint and add only the recovery outcome, so users know they can still copy.

In CorrectionTrayCommand, the message builder picks a base result from the status. It then checks workflow.CopyOutcome. Only CorrectionCopyOutcome.NotOffered counts as "no clipboard step took place". That path returns WithRecovery(baseResult, workflow.RecoveryOutcome), which keeps the "press Copy" hint. Any other copy outcome goes on to the clipboard-specific wording. A new outcome, NotRequested, probably defined alongside this change in the enum and set by the workflow when the user didn't ask for a copy, would fall into that later wording. The message would then describe a copy that never happened.

The fix is to treat NotRequested the same as NotOffered in that early branch and to update the comment to match. A pattern with "or" keeps the check to one line. I don't add a separate branch, because both cases mean the same thing for the user. I still need to check where the workflow sets NotRequested and whether other switches over CorrectionCopyOutcome need the new value. Tests should confirm that NotRequested produces the base message with its hint plus the recovery text, for each recovery outcome. They should also confirm that NotOffered behaves as it does today.